The calibration screen grants access at the wrong user levels. Trimming and editing the sensor data should belong to the expert level, not to maintenance. Operators, who should only read the data, currently cannot print it. Operators should still be kept from trimming or editing, but they should be able to print and use the device button on the header bar.

Today the calibration tests fix the wrong rules. One says a maintenance user (USER_LEVEL_MAINTENANCE) can trim and save. The other says a beginner gets no trim, no save, a read-only txtBxGasKFctr1 and a disabled print item on dtgHeaderBar1. The cause is probably the level and flag tables in SV4USER and the access-flags enum. COMMIS sits at level 2 and MONTR at 0. The BEGINNER flag shares the value 4 with OPERATOR. ONLY_READ_IN_RUN_MODE stands apart at 64. So screens that switch on these names give out actions at the wrong levels. I am fixing the mapping itself rather than special-casing print on this screen, so every screen reading those names gets the same correction.

For this file, the maintenance test becomes an expert test: trim is enabled and saving is possible at USER_LEVEL_EXPERT. The beginner test keeps trim off, save off and the field read-only. It now asserts that the print item is enabled and that EnableButtonDevice is true. Whether maintenance can still trim after the remap needs a look. I won't assert it here. The Easy Setup tests and the fixture that sets the private UserLevel also need updating to match the new levels.